Setting a fixed-width string field from GBK text that is longer than the field currently throws an ArgumentException. Callers then have to pre-measure text, such as Chinese names, themselves. Instead, both struct helpers should silently cut overlong text to what fits, leaving room for the terminator.

Today both StructHelper.SetFixedString overloads that take a string encode into a stackalloc buffer of exactly maxLength bytes using Gbk.GetBytes. When the GBK form is longer, GetBytes throws ArgumentException, so overlong input is refused. Text of exactly maxLength bytes gets through and is trimmed by one byte in the span overload. I want the overlong case to be cut too. Using Gbk.GetEncoder().Convert with flush true fills the buffer with only whole characters and reports the bytesWritten. A two-byte character is never split at the buffer edge, and the existing span overload still trims to maxLength - 1 for the terminator. I'll do this rather than measuring with GetByteCount and slicing chars, which would cost a second pass. The null-value behaviour in the Ldp helper also needs checking. Its comment claims a null value throws, but AsSpan on null gives an empty span, so it writes an empty field, same as Nsq.

The test should replace the Assert.Throws with real calls into both the Ldp and Nsq helpers. It writes "一二三四" into a 7-byte field. That is 8 bytes of GBK, so the encoder keeps three characters (6 bytes), and trimming to 6 leaves them intact. Both helpers should read back "一二三".